The method that merges field data from several entries uses an opaque local name, temp2, for the template read from each entry. That makes the template-conflict and template-change logic hard to follow. The variable should get a name that says it holds the current entry's template, with behaviour left exactly as it is.

In ProcessFieldsFromFieldData, temp2 holds fieldData.Template for the entry being processed. On the first loop it becomes _currentTemplate. On later loops it is compared with _currentTemplate. If exactly one of them is null, or their IDs differ, _isTemplateConflicted is set and _currentTemplate is cleared. Further down, temp2 also feeds _allowTemplateChange, which stays true only when the template or the field is null, or the field right allows writing. The logic is fine, but the name hides what the value is. I'm renaming it to entryTemplate, which matches the readable-name cleanup going on in the same namespace, such as hasPrivilege, canceled and usedTicks.

This is a pure rename, so I must change every use of temp2 in the method: the assignment, the null checks, the ID comparison and the _allowTemplateChange expression. I also need to make sure nothing else named entryTemplate is already in scope. The short-circuit order of the conflict checks stays as it is. Tests don't need new assertions. The existing coverage of template conflicts across entries, and of whether a template change is allowed, should still pass unchanged.